Three combat bugs in the buff logic need fixing. Merging buff lists can crash when an incoming buff with follow-ups has no match in the existing list. In an area attack, one crit makes every target hit after it take crit damage as well. Damage-over-time ticks get smaller with each hit instead of staying even, and a zero interval is not guarded against. Each target should get its own crit roll, and DoT ticks should be steady and predictable.

In the merge loop, when no match is found for bf, target can stay null. The code then reaches the follow-up block and dereferences target.follows. The existing comment already admits this is only safe when the add path leaves target set. The simplest correct rule is that an unmatched buff keeps its own follow-ups, whether it gets added or left out. So I guard the block on target != null. I considered assigning bf to target on the add path, but that would merge bf's follow-ups into itself.

In the area-damage lambda, factor is captured outside the per-target loop, and factor *= 1.5f changes it for good. Every later target then gets the crit bonus too. I compute the multiplier inline as factor * 1.5f only when crit is true, and leave factor alone.

In the per-frame tick, f = f / time * factor writes back into f. That makes each hit smaller than the last, and with factor above time it could grow instead. I pass -f / time * factor straight to updateHp so f stays untouched.

I also add interval != 0 before the modulo, because a zero interval would throw. Tests should cover:
- merging a list with an unmatched buff that has follows, with no exception
- a multi-target hit where only one target crits and the others take normal damage
- several ticks that each deal the same amount